Clicking an empty message list throws an exception: the mouse-up handler dereferences a selected item that does not exist. The control also never releases its font and pen when it is disposed. Clicks on an empty list should simply pass through, and the control should clean up its drawing resources.

SelectLine_MouseUp builds a MouseEventArgs shifted by the scrollbar value, then immediately reads selected.LCoord and selected.Width to decide whether to scroll. When nothing is selected, for example on an empty list, selected is null and the handler throws. I could guard each use of selected further down, but the whole scroll-into-view block is meaningless without a selection. So I return early: forward the adjusted args to OnMouseUp and stop. The sibling list control needs matching guards in OnMouseDown and OnMouseUp for an empty collection, because getClickedItem would otherwise index into nothing.

Dispose currently only calls the base. The control owns font and bPen, so I dispose both when disposing is true, before base.Dispose. The test should drive mouse down and up on the list's contents before any item is added and check that nothing throws. After that, normal selection should keep working.